The Merlin Trials hero test stops at checking that the level-complete popup appears. It never confirms the popup or checks what happens after it. Extend the test so that, after winning the last battle, dismissing the popup and pressing back returns the player from the level dialog to the trials dialog. This way the whole exit flow is covered.

Today the test opens the war report, checks the win effect, and taps OnCloseClicked. It then only asserts that MerlinTrialsLevelCompletePopup can be opened and that city item 91402 shows _monsterKilled. That proves the popup shows up but nothing about leaving the level. A broken confirm handler or back navigation would go unnoticed. I keep the _monsterKilled check but move it first, since the popup is about to be dismissed. Then I tap OnConfirmClick on the popup and wait until it is gone, with a bound of 60 in RunUntil.

Next I tap BT_Back on the level. The return passes through a cloud transition, so the wait bound is larger, 600. I wait for two things together. MelinTrialLevelDlg(Clone) must be gone under /UIManager/ui2DCamera, and MerlinTrialsDialog(Clone) must be present there. Checking both at once means a case where the level closes but the trials dialog never comes back still fails. No other code needs to change for this.